The base window class for our WPF app doesn't offer what the windows and controls now need. Code outside a window can't mark it as closed. A window can't be locked against interaction, and nothing notifies other code when the lock changes. There is no attached flag for "a command is running" that XAML or other controls can set and read. An owner window also has no easy way to produce a position for a child window it owns. Please add these so owned dialogs and busy states behave consistently.

Today BaseWindow has two things of this kind. It has the WindowResizeMode dependency property, which pushes its value onto Window.ResizeMode. It also has IsClosed with a protected setter, so only subclasses can set it. The class tracks open windows and a WindowPosition, but it has no notion of being locked or busy. To place an owned window, callers have to build a WindowPosition themselves.

For the lock I'm using a plain CLR property backed by a field, not a dependency property. The setter compares old and new values and raises LockedChanged only when they differ. That way repeated sets don't cause repeated notifications, and subscribers get a simple EventHandler. "Executing" is different: it needs to work in XAML and on arbitrary DependencyObjects, so I'm registering it as an attached property. It defaults to false and gets static IsExecuting/SetExecuting accessors. The naming differs from the usual Get/Set convention, and I need to check whether XAML attribute syntax still resolves with it. The GeneralTableView sort-image attached property uses GetSortImage/SetSortImage, so that can serve as the comparison. I'm making IsClosed's setter public, since code outside the hierarchy now has to mark windows closed. I should look at the callers that set it to confirm this doesn't bypass the openWindows bookkeeping. GetWindowPosition just wraps new WindowPosition(this, startupLocation).

Tests should cover a few things. LockedChanged should fire once per real change and never when the same value is set again. IsExecuting should default to false and round-trip through SetExecuting on any DependencyObject. GetWindowPosition should return a position whose owner is this window.